The map control cannot be created: the type fails to initialise as soon as it is first touched, so any view that hosts the map breaks at load time. The map's default fill should be a valid opaque dark grey, so the control loads and renders without anyone having to set a fill.

The default value for `MapFillProperty` is built in the static field initializer by passing "#FF4D4A4ACF" to `BrushConverter.ConvertFromString`. That string has ten hex digits after the hash, and the converter accepts RGB or ARGB forms, not this. So I expect it to throw while the static fields initialise, which surfaces as a TypeInitializationException the first time `ChinaMap` is used. The extra "CF" looks like a stray suffix. The intended colour is probably the opaque dark grey "#FF4D4A4A", with alpha FF and RGB 4D 4A 4A.

I could avoid the string parsing by building the brush from `Color.FromArgb`. But the smallest fix is to keep the converter and correct the literal to a valid eight-digit ARGB value. That keeps the style of the neighbouring registrations, and nothing else in the file needs to change. Callers that set `MapFill` explicitly are unaffected. A test should construct a `ChinaMap`, or read the property's default metadata, without an exception. It should also assert that the default is a SolidColorBrush with alpha 255 and RGB 0x4D, 0x4A, 0x4A.